The game rule tests give the saved story unlock of power-ups to the level through a side channel. A static `Menu.pending` counter in the test file is read and cleared by the gameplay helper. It does not go through the real save-and-load path, so a break in how the Story button loads saved power-ups would go unnoticed. The climbing check also never confirms that the mega jump is granted at all.

Touchscreen controls have no coverage either. That means held touches, taps, tilt steering during a mega jump, and taps on a running level.

We want tests that exercise these through the real game flow.

At present `Granted` calls `Menu.Powerups(6)` before `Play.Gameplay(seed)`. That only stores the count in a static field. The gameplay helper copies it onto the `SummaryCollector` just before loading the scene. No save happens and the Story button is never clicked, so the test cannot tell whether saved power-ups survive the real load. I will change the gameplay helper so that, when asked for saved power-ups, it writes `m_powerups`, calls `SaveSummaryOverworld`, and clicks "Story". The call here then becomes `Play.Gameplay(seed, savedPowerups: 6)`, and the local `Menu` class with its `pending` field can go. I considered keeping the static class and only saving inside it. But a parameter keeps the whole setup in one place and removes the hidden state between calls. It also frees the name `Menu` for the helper that starts the menu with a language and prefs file.

The climbing assertion only checks that nothing above `MegaJump` appears, and an empty set would pass that. So I will add `Assert.Contains(PowerUp.MegaJump, climbing)`.

For touch, I will add a small `Touch` helper. It sets one touch with the given phase and screen point (y defaults to 300), advances some frames, and then clears the touches so they do not linger. The test sets `Host.IsWebPlayer = false` so that touch input is probably honoured.

The test then checks four things in turn:
- On the climbing seed 10, a began touch plus ten stationary frames at x 100 gives `Climbing`, and ending the touch returns to `Idle`.
- A quick began-then-ended tap at x 900 gives `Jumping`.
- With cheats on, pressing P every 60 frames for up to 600 frames should reach `MegaJumping`.
- On the running seed 11, a tap at x 500 gives `HorizontalJumping`.

In the mega jump step I assert the start at x = 4 and then apply an acceleration of -0.6 on x for six frames. The expected position is a sixth of full tilt times a steer force of 10 over five frames at 1/30 s. It is only five frames because the hero moves before its input is read on the first frame. I compare to three decimal places to allow for float drift.

One edge case is that `Play.Gameplay(11)` starts a fresh menu, so I have to set the web-player flag again after it.